In the panel code for phy_gao_045, the three routines that turn the speed, field-strength and direction knobs each build the knob rotation in a local variable named only `vector3`. The name repeats the type and says nothing about what the value is: the Euler angles applied to `jiaSuKaiGuan`, `qiangDuKaiGuan` or `fangXiangKaiGuan`. That makes the angle mapping harder to read and review. The local should have a name that describes its role, so the intent is plain. The rotations the knobs end up with, and everything else the routines do, must stay exactly as they are.

Each of the three knob routines creates a zero Vector3, fills in one component, and assigns it to a transform's localEulerAngles. The speed routine maps curSpeed piecewise onto z: -45 to 30 across 0–50, then 30→70, 70→110, 110→150, and finally 150 to 225 across 200–250. The field-strength routine sets z to -30 plus the raw unsnapped value. A comment there explains that using the raw value keeps the knob where the user dragged it, even after the field is raised to 10. The direction routine switches on -1, 0 and 1 and sets x to 20, 0 or -20.

All three call the local `vector3`, which is the type name in lower case. With that name a reader has to track it down to the assignment before they know it is a rotation. I plan to rename it in all three places to `knobAngles`. That says it is an angle triple, not a position or an offset, and it matches what the target transforms are: the jiaSu, qiangDu and fangXiang KaiGuan knobs. The same name in all three routines is fine because each is scoped locally to its own method.

I'm not going to restructure the code. For example, I won't turn the piecewise speed chain into a lookup table, and I won't build the rotation with a Quaternion instead. That would change floating-point paths and boundary handling. A speed outside 0–250 currently falls through every branch and leaves the zeros in place, and the `default` case in the direction switch does the same. I'm keeping all of that intact. The comparisons stay exactly as they are (`<`, with `<=` only at 250), and so does the order of assignment and the call to CheckState afterward.

Alongside this, the ball script phy_gao_107_Ball renames its generic `vector` local to `offset` for the distance checks against the magnets. That is the same kind of cleanup. Nothing else needs to change, because these are method-local variables and no other code can refer to them. I should still look in the file's other partial-class parts for any identical `vector3` locals that should be renamed the same way for consistency. The other parts can't break, since the variables are local.

A test for this should confirm that behavior does not move. Speeds just below and exactly at each breakpoint (0, 50, 100, 150, 200, 250) should give the same z angle as before. A strength value should produce z = -30 + value, using the unsnapped input. Directions -1, 0 and 1 should give x of 20, 0 and -20. A value outside those ranges should leave the knob at zero rotation.